The fade logic in SurvivalRefresh declares a throwaway newAlpha local in Awake and in both branches of Update, only to copy it straight into the color or back into alpha. It adds noise without adding meaning. I'd like the code simplified so the fade reads directly, with behaviour exactly as it is today.

Right now Awake sets newAlpha to 0 and writes it into the renderer's material color alpha. In Update, when alpha is above 0, it computes alpha minus Time.deltaTime*10, clamped at 0, into newAlpha. It then assigns that to both the field and the color. The else branch sets a local 0.0f and writes it the same way. Every one of these locals is redundant. I can assign the clamped value straight to alpha and then use alpha for the color, and write the literal 0 in the other two places.

A helper that applies an alpha to the material would remove more duplication, but it goes past what's asked, so I'll leave the structure alone. The things that must not change are the ternary's clamp at zero, the order of updating alpha before writing the color, and the fully transparent start. The int literal 0 converts implicitly to float, so it's fine. A test should check that alpha decreases each frame, never goes below 0, and that the material alpha always equals it.